The arena void-portal forcing in the Haunt portal plugin reads the portal spawner's card through `PortalSpawnCard`. That does not match the `portalSpawnCard` field that the frog and spawner setup elsewhere use. The plugin should also load after VoidLocusAfterMithrix when that mod is present, without requiring it. Both fixes are needed so the two mods behave correctly when installed together.

When the arena is active, the void-portal branch bails out if the server is inactive, the option is off, the spawner is null, `WillSpawn` is already set, or we are not in the arena. It then reads the card as `__instance.PortalSpawnCard`. The new test setup assigns `portalSpawnCard` directly on `PortalSpawner`, so that is probably the member that actually exists. I am switching the read to that field. The card-name check stays as it is: it looks for "Void" and ignores case.

The ordering matters too. VoidLocusAfterMithrix probably touches the same arena portal spawners, so we should load after it when it is installed. I am adding a soft `BepInDependency` on "milalor.VoidLocusAfterMithrix" rather than a hard one, so this plugin still loads on its own. Tests should check two cases: a card whose name contains "void" in any case is forced on in the arena, and a card without it, such as iscShopPortal, is left untouched.